Order files picked up for parsing stay marked with the initial "none" state while they are being read and parsed. That state cannot be told apart from a file that has not been touched yet. Files being worked on should carry a distinct in-progress state, so that parsing status is unambiguous to whatever checks order file states.

Right now the loop over currentOrder only handles entries whose State is OrderFileState.None. It reads each one through the protocol controller and converts the message. On success with non-null Data the entry moves to Parsed. If the conversion yields null it falls back to None. So "waiting to be parsed" and "never looked at" share one value. I want entries selected for parsing to sit in a dedicated Parsing state. This loop should then act on Parsing entries, and a null conversion result should leave the entry in Parsing so it is retried, not reset to None.

This only works if whatever adds items to currentOrder, or moves them out of None, now sets them to Parsing. Otherwise nothing reaches this branch. The enum also needs the new member. Both live in other code I still need to check and update. The error path after a failed Read probably also sets states, and it needs a look. A test should pin down three things: a Parsing file with valid content ends up Parsed, one that converts to null stays Parsing, and a None file is skipped by this loop.